The start can't open a snooker practice table. The only practice entry is "TRAINING", and it always maps to the eight-ball table. We need a mode name that enters snooker in practice mode, so snooker rules can be run and checked like the other tables.

The mode table in GameManager maps each start mode string to a GameModeType and a MatchKind. Nine-ball has its PvP and AI entries. "TRAINING" maps to EMGT_ONLINE with MatchKind.Practice, and no entry reaches EMGT_ONLINE_SNK at all. The lobby that would normally name a snooker practice entry lives outside this project. So I'll take the TRAINING name plus the table name, "TRAINING_SNK", and map it to EMGT_ONLINE_SNK with Practice. I'll leave a comment saying why the name is made up.

Adding one entry is better than guessing a lobby string. It also avoids overloading "TRAINING" with an extra parameter, and it keeps every existing name unchanged. Other code has to follow the mode as well. NetService now picks event ids per table (GameManager.GameMode) through sModeEvents, and the snooker practice table presumably has to receive its messages under its own ids. A test should enter "TRAINING_SNK" and check that GameMode is EMGT_ONLINE_SNK after init. It should then drive snooker rules, such as hitting a red first after GameUtilsSnk.SetTarget.